In the block that re-routes a manage task's monitor tasks, the local variable holding the value read from T_Manage_Task.FCurrentLocation is called `noffset`. The name suggests an offset, but the value is a device location. It is written into F_DeviceIndex and compared against F_NumParam4. The wrong name makes this delete/update sequence hard to follow and easy to misread when someone edits it. I want the variable to say what it holds. The behaviour must stay exactly as it is: the same SQL, the same skip when no location is found, and the same order of statements.

Right now the code deletes older status-3 monitor rows for the control ID. It then reads FCurrentLocation from T_Manage_Task for that FID with F_ManageTaskKindIndex=1 and stores it in an int named `noffset`, which starts at 0. If no row comes back, or the value is 0, the loop `continue`s. Otherwise the value becomes the new F_DeviceIndex of the first remaining monitor row. It is also used to delete rows whose F_DeviceIndex and F_NumParam4 both equal it. Nothing about this is an offset. It is the task's current location, used as a device index.

That is why I'm renaming it to `currentLocation`. The name matches the column it comes from and the way it is used. I'm not doing anything broader, such as pulling the query into a helper or switching to parameterized SQL. This is meant to be a readability change only, and mixing in other edits would make it harder to confirm that behaviour hasn't changed.

Every use of the variable has to change together: the declaration, the assignment from `queryTempView`, the zero check, the update statement, and the delete statement, which uses it twice. None of the SQL text changes, only the C# identifier that gets concatenated into it. The statements before and after stay the same, including the T_Base_Device unlock and the reset of F_Status to 0. The variable is a local inside this `if (temp.Count > 0)` block, so nothing else in the file can refer to it. Still, I'll search for the name once to rule out any shadowing or a similarly named variable nearby.

Since the runtime behaviour should be identical, there isn't really new logic to test. A check would confirm that, for a manage task with a nonzero FCurrentLocation, the first remaining monitor row gets that device index and that the matching rows are deleted. It would also confirm that a zero or missing location still skips the rest of the block.